The custom query admin page has several faults. The database login it uses is written into the code, so it cannot be changed per environment without rebuilding. When a first load arrives with no session, the page throws instead of just signing the user off. The initial reset script never runs. The grid's "show filter row" and "clear filter" callbacks never take effect. A blank query still goes to the database. A blank declared parameter crashes parameter parsing. I want each of these to work as intended, with the login read from the site's configuration.

The connection pieces are static fields. The data source and catalog come from parsing the connection string, but strConUID and strConPwd are literal values. Operations has to be able to set them per deployment, so I will read them from appSettings through ConfigurationManager, under keys named for this page. Those keys must exist in each environment's config, or the fields come back null and the connection string built from them will probably fail at connect time. I still need to check where that string is assembled.

Page_Load registers the SignOff script when Session["userid"] is null, then carries on. On a first load it reaches the !IsPostBack branch, and Session["UserId"].ToString() throws before the sign-off script reaches the browser. I will return early only on a first load. The postback and callback path keeps its current flow. In that same branch the Reset script is registered under the key "PageLoad", which is already taken by the Page_Load script just above, so ClientScript drops it. Giving it its own key, "Reset", lets both run.

In the grid callback, the handler compares e.Parameters as a whole against "s" and "All". The surrounding code has already split the command into strSplitCommand, and the first part chooses the branch, so the full parameter string probably never equals either value. Comparing strSplitCommand[1] fixes that. I should confirm the client sends a second part in these cases, because otherwise index 1 is out of range.

The check on combinedQuery uses ||, so it is true for every string and an empty query runs anyway. Switching to && skips null and empty input. Whitespace-only input is already trimmed at the point where it is read from MemoQuery, so that case is covered there. In the parameter loop, a segment that trims to an empty string makes Substring(0, 1) throw. Padding it to one character first turns it into a single space, which fails the "@" test and sets strWhereClause to "F" instead of raising an exception. Tests should cover five things. A first load with no session returns without an exception. Reset gets registered on a first load. The callbacks for "s" and "All" turn on the filter row and clear the filter. An empty query never reaches execution. A query with an empty declare segment is classified without throwing.